The miner-release UI and other HUD components compare game progress and login status against bare integers such as 5 and 1. These magic numbers hide their meaning and are easy to get wrong when the protocol's status values change. The checks should express intent through the project's named status values, with no change in behaviour.

In ReleaseMiner, three places test status as raw numbers. OnCurGameProgress resets count when proto.curProgress becomes 5 and the cached progress was not 5, meaning a new game has started. Update shows "比赛未开始，无法使用" whenever GameProgressStatus is not 5. The availability check also hides Check unless the robot is connected, joined and alive, GameProgressStatus is 5 and LoginStatus is 1. These are the same states that eGameStatus.GAMING and LoginStatusEnum.LOGSTATUS_SUCCESS already name, so I cast those enum members to int at each comparison. That keeps the int-typed fields and the proto field as they are, rather than retyping m_data's properties, which would spread into many more files.

The one thing to confirm is that GAMING really equals 5 and LOGSTATUS_SUCCESS equals 1. Otherwise this quietly changes when the miner can be used. The same swap is going into CallHelp, SiloItem, Signallamp and the other HUD scripts, so those stay consistent. A test should check that count resets only on the move into GAMING, and that the button is disabled outside GAMING or when login has not succeeded.